The account settings dialog is inert. When it opens, no account is filled in, and OK, Cancel and Remove do nothing. Hovering over Remove does not turn it red, and picking IMAP is not turned back to POP3 with the usual warning. As a result, nobody can edit, save or remove a mail account, or change the general mail settings and the list of SMTP servers.

The dialog should open on the account the caller asks for, or on the first account if none is given. OK should store whatever changed, Remove should ask first and then drop the account, and Cancel should close without saving.

Right now nothing in Dialog1 is connected to its controls. RemoveButton_MouseHover, RemoveButton_MouseLeave and RadioButton15_CheckedChanged already exist but have no Handles clause, so they never run. There is also no Load handler and nothing behind OK_Button, Cancel_Button or RemoveButton. The drawing fields drawFont, drawBrush, drawFormat and drawY are declared but never given values, and the dialog never shows any account data. Because the controls are declared WithEvents, I will wire things up with Handles clauses rather than AddHandler calls. That matches how the other handlers are meant to attach.

In Load I set inTro so the change events fired during setup do not count as edits. I take indeX from Tag, which is the 1-based account number the caller chose, and fall back to 1 when Tag is Nothing. Then I create the Arial 18 bold font, the white brush and the format, and centre drawY in OvaalBox. After that I call Tab1Instellen and Tab2Instellen and clear inTro. I also declare the dialog state beziG, nW, sslPort (default "465") and achtergrParams (default empty). The setup and save code probably relies on these, which needs a look when I wire them up. When the user comes back to TabPage1, I refill it with Tab1Instellen, but only outside the intro and only when geWijz is false, so unsaved edits are not overwritten.

OK calls Vastleggen when geWijz is set. When geWijz2 or geWijz3 is set, it copies the general settings into the module variables, which Register(2) of the main window writes away. Two of these are inverted: CheckBox14 and CheckBox15 mean "no sound", so pinGeluid and mailGeluid take their negation. Only when geWijz3 is set do I save the SMTP server list, joined with Chr(28) under "SysServers"/"SysForm", the way Register(1) reads it back. KlaarzettenDefaultSmtp then runs unconditionally, so ingestSmtp always matches ingestGewSmtpServer, and is Nothing if the chosen server has just been removed from the list. Cancel simply sets DialogResult.Cancel and closes.

For Remove I reuse SchrijfAccountWegAsync instead of inventing a new renumbering routine. After the AanpasVraagOK confirmation, which names accSett(2, indeX - 1), I loop i from indeX to accUB and write account i + 1 into place i. This shifts every later account down by one. The final call, with van = accUB + 2 and naar = accUB + 1, falls into the branch where van - 1 is greater than accUB, so that section is deleted. Removing the last account (indeX = accUB + 1) skips the loop and only deletes. The function returns Task.CompletedTask after writing synchronously, so not awaiting it is fine, and Form1 can read the accounts back straight away. The dialog then returns OK so the caller reloads.

I am leaving the bodies of hover, leave and the IMAP handler unchanged. They only needed their Handles clauses. One thing still needs checking: the path where the dialog opens with no accounts at all, where accSett has no column for indeX. How the caller handles that needs a look.

A test should cover these cases. Removing a middle account leaves the later ones renumbered with field 0 updated, and the highest SysAccount section is gone. Removing the last account deletes just its section. Opening with Tag Nothing shows account 1. OK with no changes writes no SysServers value. Checking RadioButton15 ends with RadioButton14 checked.